The reflection overrides `__hx_invokeField` and `__hx_getFields` in the reelsengine classes still name the array type as `global::haxe.root.Array`. Other files use `global::haxe.lang.Array` for the same thing. These signatures should use the array type that is now declared in the global namespace, so the overrides line up with their base members and the project builds consistently.

In this class, `__hx_invokeField` takes its `dynargs` as `global::haxe.root.Array`, and `__hx_getFields` takes `global::haxe.root.Array<object> baseArr`. Several sibling classes spell the same parameter as `global::haxe.lang.Array`. Those sibling classes are all being moved to plain `global::Array`. That means the base class signatures are probably now written against the global `Array`. Once they are, these `override` declarations no longer match a base member, and the file either fails to compile or binds to the wrong type. The fix is only the type name in the two parameter lists. The method bodies stay as they are: the hash switch, the `baseArr.push("lineIndex")` calls, and the call to the base `__hx_getFields`.

I'm keeping the full `global::` qualification and not using a `using` alias. That way each file stays self-contained and doesn't depend on its namespace. It also matches the style of the other overrides. Other classes in the project still need a look for any remaining `haxe.root.Array` or `haxe.lang.Array` references. A test should check that field enumeration still returns `lineIndex` followed by the base names, and that dynamic invocation by hash still dispatches correctly.